The KYC view models carry small readability problems: a navigation-parameter local that is used only once, and a comment on the non-success branch claiming that a failed call has already shown its own alert, which nothing here backs up. Tidy both without changing behaviour.

Before navigating to UploadAddProofViewModel, the code resolves INavigationParameter into a local. It sets that local's Parameters to a fresh list holding one tuple, keyed by NavigationParamKeys.KYCData, then calls NavigationService.Navigate. The local adds nothing, so I'll assign to the resolved instance directly. What matters is ordering, and inlining keeps it. The list is still replaced rather than appended to, and this still happens before Navigate. It is still a single Resolve call, so the existing comment about replacement stays true. The sibling KYC view model has the same pattern, and I'll change both alike.

In the response handling, the else-if branch with a non-null response and any other code only alerts response.Message and leaves the buttons alone. Its comment also says a failed call had its own alert. This branch never handles a null response, and whether the service alerts on failure still needs a look, so I'll drop that sentence rather than assert it. A test should check two things. First, Parameters holds exactly one KYCData tuple when Navigate runs. Second, a non-success code shows the server message and leaves the button state unchanged.